In OnIndicator, the loop that creates one indicator per level leader stores each new instance in a local named `gameObject`. That name hides the component's inherited `gameObject` property and makes the code misleading. The local should have a name that says what it holds, and behaviour should stay exactly the same.

Right now the loop runs up to `data.levels[index].LevelLeader` times. Each pass instantiates `indicatorPrb` under the first child of this transform, sets its `LocationIndicator.TargetToIndicate` to `GameManager.instance.leaders[i]`, and puts the leader's defense sprite on the first child's `Image`. The sprite comes from `roleSpriteNum` and `roleColorNum`. The local `GameObject gameObject` hides MonoBehaviour's `gameObject`, so anyone reading it, or adding code later inside the loop, could confuse the prefab instance with this component's own object. The same hiding pattern is being cleaned up in other scripts, where the locals become names like `kinfe` and `defense`.

I'll rename the local to `indicator` and change nothing else. Every use of it is inside the loop body, so there is nothing else to update. The index bound, the parent transform and the sprite lookup stay the same. A check only needs to confirm that the created indicators still target the right leaders and show the same sprites as before.